The passive-skill test classes each carry their own copy of the same battle setup: a knight, mage, priest and archer against the first enemy wave. Each also has its own way to build an order and hit a target, and its own way to attach a passive buff. The copies have begun to drift: one forces every passive to last one turn, another lets nobody dodge. I want one shared set of helpers used by all of these tests, so a fixture or rule only needs fixing once. The current test assertions should still hold.

Right now PassiveRulesTests builds its battle itself. It creates a BattleManager with a seed, then adds four heroes. Hero types 1 through 4 go at positions 0, 1, 2 and 4, each at level 10 with all four skill levels at 1, and then it adds enemy wave 1. BattleTests.NewBattle already builds that same lineup through its Hero(10) helper, with the comment naming knight 0, mage 1, priest 2 and archer 4 against goblin 6, orc 7, goblin 8 and shaman 10. I still need to confirm that Hero(10) sets the skill levels the way the local copy did. If it does, the private NewBattle here is pure duplication, and I can call the shared one with the same seeds (5, 11 and 3).

Hit builds an Order by hand, sets characterID and a one-element target list, and leaves skillSlotID at its default. It then calls GPlayer.DoOrder with a fresh Turn(1). The shared BattleTests.Act takes the position, a slot and a target and does the same thing. So Hit becomes a thin wrapper that calls Act with slot 0 and still digs out the first character result. That also lets me drop the System.Linq and protocol usings, since this file then no longer touches Order or ToList.

Passive is the helper the other passive test class also needs. Its own copy took range first, then an unused y, then percent. Rather than keep both, I want to make this one internal and give percent a default of 0. Callers that only want a range can then pass it by name, as in range: 10, and callers that want a percent pass it by position. Making it internal on PassiveRulesTests is less disruptive than moving it into BattleTests. Every existing call in this file keeps compiling unchanged.

The real behavioural point is the hard-coded turns = 1 in Passive. The other class's helper never set turns, so sharing the helper means picking one rule. I'm dropping the forced value and letting the buff keep whatever CreateBuff gives it. The call sites that depend on a turn count then say so themselves. The poison-the-attacker test already sets turns = 2 explicitly. The Horrible passive on the second goblin in the reactive test is the one place here that quietly relied on the default of 1, so it gets an explicit turns = 1. I should recheck every other Passive call in this file against the factory's default turns. That matters most for the stat, shield and damage passives, which are permanent and probably don't read turns, but I want to be sure.

The other side of sharing is the no-dodge setup that the second class relied on. BattleTests.NewBattle gains an optional noDodge flag that sets DodgeLevel to -100 on every living character. It defaults to false, so the tests here that set DodgeLevel per enemy behave as before. The stat-buff and damage-over-time tests that live in BattleTests move into BuffRuleTests, which uses SkillBuff, so that helper has to become internal too.

For verification, the existing facts are the test. Stat passives should still raise stats by position, and shields should still redirect hits. The poison should still tick until purified, and the reactive passives should still answer the hit and the kill. The damage passives should still change a hit's damage, and WithoutAMiss should still turn a miss into a hit. If the Horrible case only passes with turns = 1, that confirms the explicit setting is needed. Any other failure would point to a passive that depended on the old forced default.